Code under the DRAREREX.Framework namespaces writes references like `System.Drawing.Size` without a leading `global::`. If a nested `System` namespace exists there, C# looks it up first, and those references stop resolving. The UI framework should build no matter what nested namespaces exist, and behave exactly as it does now.

In this utility code, `System.Drawing.Size` is written out in full in two places. One is the OK button's `FixedSize` of 60 by 0, which is built before the click handler that hides the popup. The other is the fallback `TextBox`, whose `FixedSize` uses the `size` argument for width and 0 for height. C# resolves a qualified name from the innermost enclosing namespace outward. If `System` ever matches a namespace nested under `DRAREREX.Framework...`, probably a newly introduced one, then `System.Drawing` is looked up inside it and fails. The same pattern appears in sibling controls, so the fix belongs across the framework.

I'll prefix both references with `global::`. It is local and changes nothing at runtime. A `using` alias such as `Color = System.Drawing.Color` works for a single type, but it adds file-level names. Renaming the colliding namespace would reach further. The values must stay the same: width 60 for the button and `size` for the text box, with height 0 in both. A clean build with the nested namespace present is the real test. I should also search the rest of the project for any remaining bare `System.` qualifiers.